The camera test class repeats plumbing that the export and playback test classes also carry. Each has its own reflection helpers for private fields and methods, its own ffprobe duration check, and its own timer that answers modal windows at start-up. The copies have drifted apart. The capture tests still start the main window with the runner's own arguments, so the program tries to open the test assembly as a file, and their method caller cannot choose between overloads. I want every test class to start and stop the main window the same way, through one shared set of helpers.

Today this class defines its own BindingFlags constant, plus Get and a Call that always invokes the named method with null and EventArgs.Empty through GetMethod. It also has a Seconds helper that runs ffprobe, and a static answer and answerer pair. In Start, the timer walks Application.OpenForms every 100 ms. It gives each visible modal form to the test's answer, ticks Elite on AskAboutDemo, answers a MessageBoxForm with No, and cancels any other modal form. Start then shows a new PlayBack and pumps until it is visible. Stop disposes the timer, disconnects cameras and audio, and disposes the window.

The export and playback classes hold near copies of all this, and they differ in small ways. Those two clear commandLineArgs so the runner's arguments are not opened in player 1, and they record message box titles in a shown string. The capture copy does neither. As its own comment admits, it starts the program with the test assembly as the file argument. Three startup routines that differ slightly make failures hard to compare, so I am moving all of it into the shared TestFiles class. That class gets Run, MakeClip, Seconds, a Pump that returns whether it finished, the reflection helpers (including a generic Get and a Set), the shared answer and shown fields, and a start/stop pair for the main window.

In this file, Start becomes StartMainWindow followed by the capture-specific setup: the temp captureFolder and the answer that drives CaptureVideo. Stop keeps DisconnectCamerasAndAudio and then calls StopMainWindow, which now owns disposing the timer and the window. The local Get, Call, Seconds, answer and answerer go away, along with the Diagnostics, Globalization, Reflection and Threading usings. Press and Box stay and now use the shared Get. This file already calls Pump unqualified, so the static import of TestFiles is probably in place, but I need to check.

The shared Call picks the method by name and by parameter count, and takes the arguments explicitly. I prefer that to keeping the old fixed-argument version, because the playback tests call methods with other signatures, and plain GetMethod throws when a name is overloaded. The rescan step therefore has to pass null and EventArgs.Empty itself to button1_Click.

One behaviour change needs care. The shared answerer is documented as noting message boxes in shown and answering them with a configurable result, which is not necessarily the old fixed No. I still need to see what it does with modal forms that are neither message boxes nor AskAboutDemo, because the capture tests relied on those being cancelled. Since shown is a static shared across classes, StartMainWindow should reset it and reset answer for each test. The tests that should pin this down are the existing capture ones: the main window comes up without trying to open the test assembly, the camera connects in slot 1, and after a rescan the capture window's first slot is still linked to the first player's captureCtl.